The test peer can only pick a hero once, as the tail of role creation. Tests need it to pick again for a role that already exists. That way they can check that a second fish for the same role replaces the old character and does not add one.

Right now the peer's role-creation method sends 1515, waits for 1516 to read the roleId, and waits for 1517. It then builds the 1170 message inline, which carries the template id and the UTF-8 name with its length prefix, and sends it before returning roleId. The hero choice is locked inside creation. A test that wants the same role to choose a different template, such as 1001 under a new name, has no way to send 1170 alone. It would have to copy the byte layout or create a new role, and a new role defeats the point of checking replacement.

I'll move the 1170 building and sending into a public Choose(roleId, nTemplateId, name). Creation will call it and still return roleId, so existing callers keep the same behaviour. The test should call Choose on a role that is already shown and wait until FindPlayer reports the new template id. After a step, the old object should be destroyed and m_CharList should still hold two characters.